When the whole set of phase details is uploaded at once, as Read All or a restore does, and the database refuses the insert, the details already stored may be lost. Here the refusal comes from a unique index on phase and column meeting two details of one column. A refused upload should leave the stored details as they were, and a test should pin that down.

PhaseDetails.AddRange is the whole-table upload behind Read All and restore. It probably clears the stored rows and then inserts the new list. If so, and the insert fails partway, the clear has already happened and the project is left with no details or only some of them. I want a test that forces a refusal and checks what survives. A temporary unique index on xID and xColName of dbo.PTM_PrjPhaseDetail does it without touching the schema for other tests. I store one detail for phase 109101 with UpLoadSingle, then add the index. The upload list holds that stored detail plus two details for 109102 that share one column, so the index refuses the batch. I drop the index in a finally block so later tests see the usual table.

AddRange is expected to throw here. I still need to check whether it catches the error itself or lets it out, because that decides whether the call needs an Assert.Throws. After the upload, DownLoad must show exactly one detail for 109101, named "Grade". If AddRange does not already run the clear and the insert as one transaction, it needs one. The buildings test follows the same pattern with a unique code index.